The WiFi test at the end of an update gives wrong or unsafe results. When the scan command fails, the board is reported as passing. A list of SSIDs without a trailing ';' needs one match fewer than it should. A list with more SSIDs than RSSI ranges ends in an index error. A scan reply that cannot be parsed leaves the serial port open. A failed scan should count as a test failure, and every listed SSID should be counted. SSIDs with no range should get a sensible default. The port should always be closed, so boards are not wrongly passed and ports are not left held.

Today, when TestType is 0 and the scan step probably returns nonzero, wifiTest falls through with ErrNoNetTest. The caller then maps that to ErrNo, so a board whose scan failed passes. I want that branch to set ErrType.ErrNetTest. After that, ErrNoNetTest only means TestType is not 0, 1 or 2, and the comment at the caller has to say so. If wifiTest throws, for example on a scan reply that does not parse, _workingObject.Close() is skipped. I want to catch the exception, close the port and rethrow it. I don't want to swallow it, because the outer handling should still see the failure.

When toSuccessCount is 0 or less, it is the split count minus one. That assumes SsidList ends with ';'. "a;b" gives 1 instead of 2, and "a;;b;" is counted wrong. The matching loop already splits with RemoveEmptyEntries, so counting the same way makes the required count agree with the SSIDs that are actually checked. The list-building code in another file has the same Count() - 1 and needs the same fix.

rssiMins and rssiMaxs are indexed by SSID position with no bounds check, so an SSID past the end of RssiRange throws. I want to give it -100 and 0, the same defaults as a range with both ends left empty, and not reject the configuration. Tests should cover these cases: a nonzero scan result gives ErrNetTest, "a;b" and "a;b;" both need 2, a third SSID with two ranges uses -100~0, and a parse exception still leaves the port closed.